The program database readers return rows in the wrong order. The track, additional-parameter, bit-text and program tables are meant to be sorted by program-generator number and then by track or parameter number, with the program table also sorted by track type. Instead, the rows come back in an order that does not follow those columns, so anything that relies on the loaded order sees them out of sequence. The queries should sort properly by each listed column in turn. The command-kind enum used to build adapter commands is also getting shorter member names, and this file has to keep compiling against it.

Each reader in this file builds a data adapter from a SELECT string, asks the database helper for a command built from that adapter, fills a DataSet, and then asks for the insert, delete and update commands. That flow is fine. The problem is in the SQL text. ReadProgSpuren, ReadAddParameter, ReadBitTexte and ReadProgramme all use forms like "ORDER BY Programmgeber_nr AND Spur_Nr". In SQL that is not a list of two sort keys. It is one boolean expression, the logical AND of the two columns. The engine then sorts on that single true/false (or bitwise) result. The rows come back grouped only by whether both columns are non-zero, not sorted by generator number and then by track. That explains the out-of-sequence data.

The fix is to separate the sort keys with commas: Programmgeber_nr, Spur_Nr for tracks and bit texts, Programmgeber_nr, Para_Nr for additional parameters, and Programmgeber_nr, Spur_Typ, Spur_Nr for programs. I am not moving the sorting into the DataTable through a DataView or a Sort property after the fill. The adapters are reused later for updates, and the intent is plainly that the loaded table already has this order. Correcting the query is the smallest change that does what the text was meant to do. The Programmgeber tables already order by a single column, Prog_ID, so they need no change. ReadAddParameter uses the same strSQL for both the main database and the ET database, so one edit covers both adapters.

The other part is mechanical. The command-kind enum CBCOMMANDS is getting shorter member names, SELECT, INSERT, DELETE and UPDATE, in place of the CB_*_COMMAND forms. Every GetCommandBuilder call here has to use the new names or the file won't compile. The enum definition changes elsewhere. I still need to search the rest of the project for any remaining CB_*_COMMAND references, and also check any switch inside GetCommandBuilder, so nothing is missed. Since only the names change and not which command is requested, each call keeps asking for the same kind of command as before.

While going through the 350x block, I notice something else. The select command and the fill use m_ProgDB_ET, but the insert, delete and update commands are requested through m_ProgDB. That may or may not matter, depending on how GetCommandBuilder uses the helper instance. It needs a separate look rather than being folded into this rename.

Edge cases for the ordering fix: rows with null in a sort column will sort according to the engine's null rules. That is unchanged in kind but will now be visible as real ordering. Code that finds rows by key should be unaffected. Only code that walks the table by index and assumes an order will behave differently, and in the intended way. If any caller had quietly compensated for the bad order, it still needs a look.

A test should load a small program database whose rows are inserted out of order. It should then assert that the tracks, additional parameters and bit texts come back sorted by Programmgeber_nr and then by the secondary number. It should also assert that the programs come back sorted by generator, then Spur_Typ, then Spur_Nr. Including rows with zero values in one column is useful, because those are exactly what the old AND expression scrambled. A second check should confirm that updates through each adapter still write back correctly after the enum rename.